Using the garden's kitchen should open a kitchen window that lists the garden's recipes (salad, roasted potato and so on), and double-clicking a recipe should cook it. Today that window is built with no recipe entry template, so it cannot show any recipes to pick or cook.

Right now Kitchen() hands back whatever Plain<AutoKitchenWindow>("KitchenWindow", "Interface:Kitchen") builds, and nothing else is set on it. The AutoKitchenWindow has a serialized m_RecieptPrefab field. That is probably what it clones once per recipe, as the KitchenReciept(Clone) rows, and the window has nothing to clone while the field is empty. Now that the garden gets a real Kitchen terminal that opens this window, the field has to be filled. I'll switch the expression body to a block, build the window as before, and Set m_RecieptPrefab to a FoodAndFinds.KitchenReciept() template. That keeps the wiring in this factory, the same way the other windows are wired here, and avoids patching it later at open time.

FoodAndFinds also needs the KitchenReciept builder and a RoastedPotato item. A test should use the Kitchen terminal and check that the rows read Meat, Salad and RoastedPotato in that order. It should then double-click Salad and RoastedPotato, assert that both dishes arrive and the ingredients are used up, and check that eating the salad raises satiety and slows hunger.